Toggle sounds play at the wrong moments. When a toggle sits in a group that does not allow switching off, the click and toggle-on sounds fire when it turns off and stay silent when it turns on. Sounds should play when a toggle turns on, plus whenever switching off is allowed.

Both handlers check `LinkedSelectable.IsInteractable()` first, then decide whether to invoke `OnPointerClickUnityEvent` or `onToggleOn`. The guard reads `!Toggle.isOn || Toggle.group == null || Toggle.group.allowSwitchOff`. The comment says `isOn` already holds its final state and the event should fire if switching off applies or if the toggle is being switched on. The first operand is negated, so it tests for "now off" rather than "now on". That inverts the rule for grouped toggles whose group forbids switching off: the event fires after the toggle has turned off and is skipped when it turns on.

The fix is to drop the negation in both places so the guard matches the comment. Toggles with no group and groups with `allowSwitchOff` keep firing on every change. A test should pin down both cases for a group that forbids switching off. The event fires when a member turns on. It does not fire when a member ends up off.